The page-removal helper in the navigation service wipes every page between the root and the current page. Flows only want to drop the page just beneath the current one, so Back should skip that one page and leave earlier history alone. The registration test should lock in the resulting stack.

Today RemovePageBetween copies NavigationStack to a list. It then walks backward from the second-to-last index down to index 1, calling RemovePage on each page, so only the root and the current page remain. Callers use it after a transient screen, for example after registration lands on TermsOfUsePage. What they really want is to drop that one intermediate page, not to erase the user's whole history. I'll change it to remove only stack[Count - 2], and only when Count is greater than 2, so the root is never removed.

The tests already in place encode the old collapse. The AppRules test should check exact page types, including that repeated calls keep peeling one page at a time until just root and current remain. The Main job tests expect deeper stacks now (3 and 4). In the register flow I'll assert the stack reads "PreLoginPage TermsOfUsePage" by type names.